The guidance arrow in field play aims at the wrong target. Whenever any of the six fields has reached its market stage (its saved level key equals 4), the arrow points to the market target, even while the player is working on a different field that is still at an in-field stage. So a player who has finished one field and starts another is sent toward the market instead of the next in-field spot. The arrow should aim at the market only when the currently selected field is at that stage. Every other field should keep pointing at its in-field target.

Right now the arrow's target depends on two checks. One aims at "arrowPosition" when none of levelNumber through levelNumber6 equals 4. The other aims at "arrowPositions" when any of them equals 4. Both read all six PlayerPrefs keys at once and never look at which field is active. The comment says this plainly: the market check is true if any field's key is 4, not only the selected field's. That is the bug. Progress on one field leaks into how the arrow behaves on the others.

The fix is to make each key count only when selectionOfField.field names its field. "field1" goes with levelNumber, and "field2" through "field6" go with levelNumber2 through levelNumber6. For the market branch, each term becomes "this field is selected and its key is 4", and the six terms are ORed together. I want the in-field branch to stay the exact complement of the market branch, so that exactly one LookAt runs each frame. I get that by negating the market branch: each term becomes "this field is not selected or its key is not 4", and those are ANDed. I could restructure this as a switch on the field name or a lookup of a single key. Keeping the two mirrored conditions, though, fits the existing code and preserves the complement property that the comment promises, so I only update the comment.

One edge case: if selectionOfField.field holds a value other than "field1" through "field6", no market term can be true. The arrow then falls back to "arrowPosition", which seems a reasonable default. A test should set field2's key to 4 while field1 is selected and check that the arrow aims at "arrowPosition". With field2 selected, it should aim at "arrowPositions". The test should also confirm that exactly one target is aimed at in each case. I still need to check whether other places in the project use the same any-field pattern.